When I finish a house's last room and share it, the shared story link and the "post_house" tracking event name the next house instead of the one I just completed. The share and the event should name the house that was actually played.

In the main-game branch, the share callback builds the "post_house" event from house_data[getHouse() - 1]. When the last room of a house is solved, the save step calls setHouse with the next house and setRoom(1) before the share popup opens. So by the time the share goes out, getHouse() already points at the next house, and the event and the story link both carry the wrong short name. They are only right when there is no next house, because the game then stays on the final room.

I could hold back the house advance until the share closes, but other code depends on the save having already moved on. The test expects getHouse() to read 2 right after the solve. So instead I'll have GameManager keep a play_house field that StartGame sets from the current house, and have both the share listener and ShareButton read that field. A test should check that sharing after house 1's last room names house 1.